The chaos plunder test opens a member's card and attacks, but it checks only that a card opens and that chaos points rise by the battle's gain. It never checks what the card displays. I want the test to confirm two things: the card shows the member's defense power, and the bonus points it promises match what the win actually awards. A wrong label should then fail the test.

Right now the test clicks g30_3_2_Button, waits for g30_4 to open, and records points, gold and attacks. It then plunders, reads the BattleEnded_CHAOS result from g6_1, and waits until var 18123 equals the old points plus gainPopular. The card's labels are never read. If the defense label or the plus-point label came out wrong, the test would still pass.

I'll add a small local helper that finds a GameObject by name and reads its UILabel's text. While the card is open I read two labels. The first is g30_4_2_3_1_Defense, which should show the member's defense power (user var 10141); the fixture's value is 15,100. I'll use EndsWith, because the label probably carries a prefix before the number. The second is g30_4_2_3_3_PlusPoint, which I capture before clicking, since the card goes away once the battle starts. After the battle I take the text after the last ']' of that label, which probably closes a colour tag, and compare it with gainPopular formatted as N0. This ties what the card promises to what the server gives. If the label had no ']', LastIndexOf returns -1 and the whole string is compared, which is still correct.